The headless scene built for scripted play does not match the real game in a few places that the game scripts depend on. The cloud objects that backgroundHandler scrolls all start from whatever position they are created with, not laid out in rows. The shooters carry numbered names, so scripts that work out which side a shooter is on cannot tell. Shooter forces have no sideways component and no enlarged scale. Scripted runs should behave like the device does.

Right now the scene builder names each shooter "shooterLeft1" through "shooterLeft6" and "shooterRight1" through "shooterRight6". It gives shooterShoot forces of (0, 900) for the ball and (0, 700) for the car, and it never sets biggerScale. shooterShoot probably picks its side from the object's name, so the numbered suffix likely breaks that check. I want to drop the index, one pair per arena, named plainly "shooterLeft" and "shooterRight". Host.Find or anything else looking shooters up by the numbered names needs a look. The forces should get their horizontal part, 300 and 200, and biggerScale should be (1.2, 1.2, 1), so a tapped shooter grows the way it does on the device.

The clouds need placing after the scripts are filled and before the root is activated. I take bulutObjs from the backgroundHandler on "Clouds" and set each one to x = 4.694 × (i % 3 − 1), y = 0.877. That gives columns at −1, 0 and +1 cloud widths, matching the width the handler scrolls by. This assumes bulutObjs is already filled by that point, and I need to check it. A test should tap each shooter and check that it scales and pushes the ball sideways in the right direction. It should also wait long enough for the clouds to wrap and confirm they stay a cloud width apart.